The sales contract edit controller base is declared in full in many separate files. As a result, the project does not build: the declarations clash, and some members, such as the area and controller name overrides, are defined more than once. These pieces should combine into one class, with each member defined only once, so the controller compiles again.

SalesContractEditControllerGenerated is declared as a plain abstract class in this file and in several sibling files. Each file covers a slice of the view's elements, such as the grid factories, the liquidation date elements and the history grid. Without the partial modifier, C# treats every declaration as a duplicate type. The slices also repeat members: AREA_NAME, the AreaName and ControllerName overrides, and some protected element fields like _tdHistoryGridCell and _stpContractConditionsStep. Those repeats would still clash after merging.

I am marking every declaration abstract partial and keeping the same base, ProcedureDocumentControllerBase<SalesContractEditModel>. Merging everything into one file would be a much larger move that churns the generated code. I also need to drop the duplicated fields and overrides from the files that re-declare them. Which file keeps the canonical copy still needs a look. The only test is a clean build, with exactly one definition of each member.